The balance-check class calls InsertUpdateRecord with DataUpdateEnum.ModifyRecord. That name no longer matches the shared DataUpdateEnum, which now uses Insert and Update. Other business classes across the project are moving to the same names. This file should save recalculated balances through the same enum member, so it builds against the shared enum and works like the other classes.

In bBalCheck, when the clear balance is recomputed, the code writes the account master back with InsertUpdateRecord(DataUpdateEnum.ModifyRecord). The plain account path does this once. The loan-type branch (BaseType greater than 1 and less than 6) does it twice, once in each arm of its inner If. The same kind of call in other classes used several names for "modify": ModifyRecord, Modify, ModifyMode, UpdateDataMode and bEdit. Those classes are moving to DataUpdateEnum.Update, with Insert for new rows. This class has to follow, or it breaks once the enum uses only the consolidated names. I change only the enum member at these three sites and leave the balance arithmetic alone. Adding an alias member to the enum would keep the old names around, and that is what this cleanup is trying to remove.

I still need to check the BaseType = 6 branch and the rest of the file for any other ModifyRecord or NewRecord uses. The main risk is the meaning of the value. Some InsertUpdateRecord implementations compare UpdateMode to decide whether to add a row or to log changes. So a test should confirm that a balance check on an existing account updates that row in place, adds no new one, and stores the recomputed ClearBalance.